Stopping the program the way a service manager does, with SIGTERM, does not shut it down promptly. An open websocket keeps the host waiting until its shutdown timeout. The program should stop quickly on a normal stop request, and the tests should verify this instead of hard-killing it.

Today the test fixture's DisposeAsync calls process.Kill(true) and waits up to 10000 ms. That hides the real problem. In the shared base app, the cleanup that stops the blocking service hangs off ApplicationStopped. That event fires only after the server has drained open requests. A websocket request stays open until the app closes it, so the server waits for it until the host's shutdown timeout. I'll move the registration to ApplicationStopping. It runs before the drain, so the service and its websocket close early. I'll also reword the OnStopped and Stopped doc comments to "shuts down", since they no longer fire after the host has fully stopped.

For the test, I want DisposeAsync to do what a service manager does. It runs "kill -TERM" on the process id, awaits that, then waits up to 15000 ms for exit. If the program is still running, it falls back to Kill(true) so no orphan survives the run. It disposes the process in both cases and only then asserts that the program exited, with the message "The program did not stop". That check pins down the fix. Spawning kill assumes a Unix-like test host, which is probably fine here but worth confirming.